Opening a scheduled transfer between accounts in different currencies from the receiving account's forecast and saving it without changes alters the stored amounts. Saving an untouched transfer from either leg should leave both the sending and receiving amounts exactly as they were.

When the schedule dialog loads a transfer, it looks at the two rows. If rw[0] has a negative amount, it takes the account for comboBox4 from rs[0]. On OK, the amount in textBox5 is saved as the first amount, the "From" side. Opened from the Euro leg, textBox5 probably holds the receiving-side figure, 50 in the test. An unchanged save then writes that figure back as the sending amount and breaks the cross-currency pair. I will fix how the field is filled, not the save path, because the save already follows the "From" convention. In the same negative-amount branch, textBox5 will get the absolute value of rw[0]'s amount. The case where the dialog is opened from the sending leg does not go through this branch.

I am renaming the existing test to say it edits from the receiving leg, and extending it. It switches comboBox1 to the Euro view and checks that the line shows 50.00. Then it presses button5 on "Transfer from Checking" and clicks OK in ScheduleDiag. It asserts that no prompts are left unanswered, that the checking row is still -100 and that the euro row is still 50.